The tag reader still carries a fallback that reads arbitrary named attributes out of an ASF tag, but the only caller, the list view, asks for "WM/Picture" and nothing else. The reader should just return embedded pictures, with no unused ASF-only path and a doc comment that says so.

ReadAll opens the file through TagLibSharp. When the name is "WM/Picture" it walks media.Tag.Pictures and adds a Tag per picture, built from the raw bytes. For any other name it falls into an else branch that fetches the ASF tag via GetTag(TagTypes.Asf) and turns each ContentDescriptor into a string Tag. The list view is probably the only place that calls ReadAll, and it always passes "WM/Picture", so that else branch is dead weight. It also ties this helper to TagLib.Asf types for no caller's benefit. I'm dropping the else branch and keeping the picture loop as it is, rather than generalising the fallback to other tag formats, because no caller needs it.

Any other name now returns an empty list instead of ASF descriptor strings. I still need to search for other ReadAll callers to confirm none relies on that. I'm rewording the summary so it names "WM/Picture" as the attribute the list view asks for. A test should check that a file with pictures gives one byte-array Tag per picture, and that a file without pictures gives an empty list.